When a template is initialised and shown, its grids are not laid out one under another at their stored heights. They should stack top to bottom in stored order, each at the height saved in TabHeight. The template layout also needs a test.

InitTemplate adds each TemplateTableList entry's ultraGrid1 to Controls, from last to first. That reverse order only makes sense if the grids are docked, and nothing sets a Dock style. Without one, each grid keeps its own position, so the process grid and the operations grid probably overlap rather than stack. I will set DockStyle.Top on each grid just before adding it. Because top-docked controls added later sit above earlier ones, the existing reverse loop then yields stored order. I will reword the comment to say why the order matters. Grids that are null are still skipped.

In the host test, after InitTemplate and Show, I will read both grids' Bounds. The first grid's Top should be 0 and the second's Top should equal the first's Bottom. The second's Height should be 300, matching its TabHeight of "300" asserted just before.